When a gateway device has no points (the point list is null or empty), the converter returns the whole XML document instead of the GwDev element it just built. Callers expecting the device element get the wrong node. It should return the GwDev element in every case.

Right now the method builds oXmlGwDev, appends its Type and Key attributes, and then checks oGwDevice.GwPoints. If the list is null, or its Count is 0, it returns oXmlDoc. When there are points, the method goes on to append a GwPoints child under oXmlGwDev, so that path is probably meant to end by returning the device element too. The early returns break that contract, and I should check the rest of the method and its callers to confirm. The existing comment describes the document return as though it were intended, so it has to be reworded along with the fix.

The fix is to return oXmlGwDev from both early exits. The two checks stay separate, and neither writes a GwPoints child. I need to review callers for any that worked around the document return. Tests should cover a null list and an empty list, asserting that the returned node is the GwDev element, that it carries the Type and Key attributes, and that it has no GwPoints child.